On a cold start the app tries to restore the saved login. Today a failed restore can wipe the saved credential even when the server never said the login is invalid, for example on a JSON server error. The user then has to log in again for no reason. Worse, if the user logs in while an old restore is still waiting and that restore then fails, the new session can be torn down. The saved login should be cleared only when the server explicitly revokes it. A login made during a pending restore must survive.

Restore in CommerceClient posts the saved refresh token to auth/refresh with the last argument of Send set to false. After the call returns, it compares `expected` with `epoch` so a logout during the wait cannot revive the old session. It catches HttpRequestException separately. Every other failure goes to a catch-all that calls LogoutLocal, on the theory that the server has declared the login dead (not logged in, replaced, banned). That theory is too broad. A JSON reply with code 500 and a body that is not JSON at all both land in that catch-all. A failed Heartbeat probably does too. Each one erases the credential store as if the account had been revoked.

There is also a race. The epoch check runs only on the success path. If the user calls Login while the refresh is still pending, the new login probably bumps `epoch` and saves its own credential. When the old refresh finally fails, the catch-all runs LogoutLocal anyway and destroys the fresh session and its saved credential.

My fix has two parts. First, I put the decision about revocation where the reply is interpreted. Passing true to Send is meant to carry the session number, so that Send then clears the credential itself on an explicit invalidation. I still need to check in Send that a code of 401 really clears the store and bumps `epoch` on that path. Second, I add a `catch when (expected != epoch)` ahead of the other handlers. It returns false and touches nothing, which covers logout, a new login, and Send's own invalidation alike. The remaining catch-all then treats 5xx, non-JSON replies and heartbeat failures like an unreachable server. It drops `access` and `enhancing` but keeps the saved credential for the next start. I considered parsing error codes inside Restore, but that would duplicate Send's logic and drift from it.

I also need to check what the HttpRequestException branch does and how Send reacts to a 502 with an HTML body. The test should expect the credential to survive either way, whichever branch handles it.

The test pins three things. An HTML 502 and a JSON `{"code":500}` both leave `kept.Saved` equal to the original credential, with Restore returning false. A JSON `{"code":401}` returns false and leaves the store empty. For the race, a TaskCompletionSource holds the refresh reply open while a phone login completes, and then the refresh is answered with a 500. Restore must return false, `LoggedIn` must stay true, and the stored session must be "s2". The test uses a stub HttpMessageHandler and an in-memory ICredentialStore so no network is involved.